In the class that runs a round of the quiz game, the field that holds the game screen's UI controller has a name that reads as if it points back to the game controller itself. Anyone following the timer, score, life or answer-handling code has to stop and check which object is meant. The wanted outcome is a field name that plainly says it is the game UI controller, used the same way everywhere in the class. Gameplay should not change at all. Similar unclear short names in a few neighbouring scripts should get descriptive names too.

The class GameController keeps a private field m_gameController of type GameUIController. It fills it during setup from VeryFunnyUIController.self.GameUI and subscribes Pause and Handle to the component's OnOptionClick and OnAnswerClick events. After that the field is used all over the class. Update pushes the remaining time into it each frame. Round setup sets score, life, schedule and time. The ClearScreen coroutine clears the question, answer and option texts and disables the options. SetAllOptions enables and labels each option. ShowQuestion sets the question text. The gem-flight callback updates the score. Handle shows the chosen answer, AnswerRight advances the schedule, and AnswerError lowers the life display and colours the wrong option.

The trouble is only the name. Inside a class called GameController, a field called m_gameController looks like a reference to this class or to another instance of it. A line like m_gameController.SetLife(--m_life) reads as if game logic is calling game logic, when it is really a UI update. The sibling fields m_mainController, m_beginController and m_scoreController also hold UI controllers. Only this one collides with the name of the class that owns it, so this is the one that misleads.

I am renaming it to m_gameUiController. One option is to copy the type's casing exactly as m_gameUIController. Another is to rename every sibling to a ...UiController form for consistency. I am keeping the change narrow. The other three names do not clash with anything, and renaming them would widen the change without clearing up any real confusion. The new name says "UI" clearly and keeps the existing m_ prefix style.

Because the field is private and has no serialization attribute in its declaration, Unity probably keeps no scene or prefab data under the old name. Before I assume that, I want to search the project for the old name in strings or reflection. Every use inside the class has to move together, including the one in the lambda passed to m_gemEffect.PlayGemPath. If I miss one, that reference either fails to compile or, if some other member with that name exists, quietly binds to the wrong thing. The event subscriptions stay the same. If there is any unsubscribe code elsewhere in the class, it needs the same rename, and I'll check for it. Comments that describe behaviour, such as the note that the score label catches up only after the gem flight, still hold and need no edits.

While I'm on naming, a few neighbouring scripts have the same kind of problem. In GemEffect, the Bezier local blr becomes bezier. In LegacyAnimation, the AnimationState locals named stt become animationState, both in the foreach that fills _animationStates and in the completion path that passes the finished state to completeEvent. In RepresentControl, the float field i, which counts frames while dataProcessingMouth runs after preprocessing ends, becomes recordingFrame, including where it is reset to 0. These are local or private renames and should not change behaviour either.

There is no new behaviour to test. The main check is that the project compiles. After that, a quick play-through should show the game screen still working: the countdown shows and times out, options enable and show their labels, a right answer advances the schedule and later updates the score after the gem effect, and a wrong answer lowers the life count and colours the chosen option. For the other scripts, the gem path should still trace its curve, legacy animations should still report completion, and mouth processing should still advance per frame during recording.